The camera push-in code in CameraController carries leftovers. It reads the player's local position into a local variable that is never used. It also builds the target vector in a temporary that is used only once. Tidy this up so the method reads plainly and the camera motion stays exactly the same.

In this method, before the switch on modelKind, the code stores PlayerController.Instance.transform.localPosition in tempPos, and nothing in the method reads it. Further down, in the push-in case, a Vector3 pos is set to (0, 94, -6) and then passed straight to followCamera.DOLocalMove for 0.6 seconds. Neither local carries any meaning. The unused read is probably a leftover from an earlier idea of positioning the camera relative to the player. The same kind of cleanup is going on in the other scripts, where redundant base qualifiers, casts and one-shot temporaries are being dropped.

I delete tempPos and pass the new vector inline. I don't rename pos to something more descriptive, because the comment above already explains the move. Reading localPosition has no side effect, so removing it changes nothing. The tween order, the SetDelay(0.6f) return to (0, 95, -8), and the OnComplete(StopFollowCallBack) all stay as they are. A quick check is enough: trigger the push-in and confirm the camera reaches the same points with the same timing.